When the messaging server answers with something that is not XML, such as an HTML "Service unavailable" page, the online messenger should report the request as failed instead of breaking. It must also let go of the connection, so later requests to the same server still get through. A package file that fails to load or post should likewise be closed afterwards. Leaked handles and connections stall or break later work, and on Mono they block writes to the file.

My guess is that `RequestSetComplete` reads the server's answer and parses it as XML. When that parse throws, the response is probably never disposed. The client allows at most two connections per server, so after two bad answers a third request waits for a connection that is never freed. The package loader has a similar problem: when `Load` or `Post` throws `InvalidDataException`, the file handle is probably left open. I still need to check both code paths. Catching the parse error alone is not enough, because the connection would still leak. The response has to be released on every path, including the failure path, and a non-XML body should make the call return false. The same applies to the package file: it must close whether reading succeeds or fails.

The test should pin down exactly this. I'll run a local `HttpListener` that sends HTML for the first two requests and `<response><url>done</url></response>` for the third. The first two calls must return false, and the third must return true with "done" as the url. The third call is the real check, because it can only get a connection if the first two were freed. The listener runs on its own thread and loops until `listener.Close()` in a finally block ends it by throwing. For the package test, I'll write to the file after the failed `Load` and `Post`. On Mono that write fails while the file is still open, so it shows the handle was closed.